The exercise forms fail to load their animation GIFs wherever the path separator is a forward slash. Each form builds the image path by gluing a backslash between the application folder and the file name. On non-Windows runtimes that path does not resolve, so the Bitmap constructor throws and the form cannot open. Every exercise animation should load on any platform.

Right now benchPress builds its GIF path as strAppDir, then a literal backslash, then the file name. It does this in the constructor for benchon_sb.gif and again in the view-toggle handler, which switches between benchon_sb.gif and benchon2_sb.gif depending on viewcounter. On Windows this works. Where the separator is "/", the backslash probably ends up as part of the file name, the file is not found, and New Bitmap throws. A throw in the constructor means the form never opens. The other exercise forms (Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the rest) use the same pattern, so they all need the same fix.

A forward slash is accepted as a separator on Windows as well as elsewhere. Switching to "/" is therefore the smallest change that keeps the existing string-building style in every form. Path.Combine would be more idiomatic, but it would mean restructuring each call, across many near-identical files. A test should open each form and toggle its view both ways, and confirm that both GIFs load without an exception on a non-Windows runtime.